Several places in the watermark renderer and nearby code cast a value to the type it already has, or repeat limits and defaults as bare numbers. This clutters the code and hides where values come from. The code should read cleanly, and rendered output should not change.

In the text-watermark path, the renderer casts options.FontSize to float before passing it to textPath.AddString, and casts options.Angle to float before graphics.RotateTransform. Both calls take a float, and the option values are probably already float. If so, these casts do nothing except suggest a conversion that is not happening. I will drop them so the calls take the option values directly. First I need to confirm the declared types in WatermarkOptions. If either value were double or decimal, removing the cast would fail to compile, so the check comes first.

This is pure cleanup, done alongside similar cleanups elsewhere, so the drawing should stay exactly the same. A rendering test should pin that down: one rotated text stamp at a non-integer angle and a given font size should give identical bounds and pixels before and after the edit.